When a store (channel) looks up its sale history for a product with GetHistorySale, a return bill that has been audited and received is not reported apart from ordinary sales. The wanted result is that the totalsale figures keep sales and returns separate: sales stay in "sale", and received returns show in "count" as a negative quantity. This keeps the history honest about goods that came back.

The existing test for the QDDBD transfer-bill API creates a sale bill (DB001) to customer CK2 and checks that GetHistorySale reports a last sale of 2 and that GetMoreHistorySale lists DB001. Return bills (BillType 1) are not covered there. So nothing yet pins down how the totalsale figures treat a return that goes through audit (SH) and then receipt (YS). I want the test to go through the return the way a user would: create it with one line of 1 × SP1 at 10, audit it as DT001, then receive it. After that, GetHistorySale for the same qddm, ckdm, khdm and spdm should still report 2 under totalsale "sale". The return should show under "count" as -1. Then it is not netted into the sale and is kept apart.

I leave the assertions before this as they are, so the lastestsale check still sees only DB001, and I add the new return steps after them. The query likely needs to pick out return bills by their bill type and apply a negative sign. Whether a return that is audited but not yet received should count is still open. The test receives it before asking, so that is the case it pins down. The missing-spdm message check for GetInventory stays last, as now.